A mapping curve cannot be built from a set of guide curves, and the constructor that takes only mapping points forwards to a guide-curves overload that does not exist, so the class does not build. Guide curves should be accepted and treated as one joined guide.

The points-only constructor of MappingCurve chains to this((ICollection<ITrimmedCurve>)null, mappingPoints, transform, precision), but no constructor with that signature exists, so the class does not compile. I add that constructor and make it the main one. It copies the guide collection into originGuideCurve, so later changes by the caller do not reach it. A null collection becomes an empty list. When at least one guide is present, I join the guides with CurveChain.CreateSingleTrimmedCurve(originGuideCurve, true) into singleGuide. A single curve is meant to be used as is, and I still need to check that this helper really keeps a lone curve unchanged. Null mapping points become an empty list, and transform and precision are stored directly.

With no guides, singleGuide stays unset. So I need to check that the code using singleGuide handles that case, which is the one the points-only constructor creates. Tests should cover four cases: null guides give an empty originGuideCurve and no singleGuide; one guide is used unchanged; several connected guides join into one curve; and null mapping points give an empty list.